When the slot freezes on a cell, the double animation comes from whatever animator an earlier multi-symbol line left behind, not from the frozen cell. Deleting the previous combination also fails when there is no previous one. The freeze should animate the frozen cell, and deletion should handle a missing last combination.

In onFreeze I call animOff() and then take a double animator only when m_animatorDouble is null. A multi-symbol line can set that field earlier, and animOff() probably hides it without clearing it. When that happens the freeze keeps the stale animator and never takes the one at the frozen cell. I will set m_animatorDouble to null right after animOff(). That way the existing null check always picks the frozen cell's symbol. I prefer this to removing the check because the check still guards its block. I also need to rewrite the comment there, which currently says an earlier animator is kept.

The "delete last" block only checks index > 0 and then reads m_rCombLast.cellCount(). m_rCombLast can still be null at that point, so that call would throw. I will add a null check to that condition. A test should freeze after a multi-symbol line and assert that the animator matches the frozen cell. It should also run deletion with index above zero and no last combination, and expect no exception.